The fallback of 39,000 CLP per UF, used when no positive UF value is available, is written as a bare literal in many places across the codebase. Each copy can drift on its own. It should be defined once and shared, so every conversion agrees and a future change touches one spot.

In ApuCostDistributionCoordinator, the field valorUfClp starts at 39_000m. The setup path replaces a nonpositive incoming UF with 39_000m as well. The same literal appears in TipologiasEngine, ItemizadoCurrencyCoordinator, the purchase-list exporter, ProjectSnapshotIntegrity, several view models and elsewhere. It is written sometimes as 39000m and sometimes as 39_000m. Nothing ties these copies together. Comments in TipologiasEngine and TipologiasEdificioViewModel already note that the fallback differs from a 38,500 parameter default, which shows how easily these values drift.

PriceConversion already owns the UF helpers such as ClpToUf and LegacyUfFieldToClp, so I am adding a DefaultValorUfClp constant there and pointing every site at it. It has to be a const rather than a static readonly because IFamilyBatchReplaceService uses it as an optional parameter default. The guards stay as they are (> 0 or > 0m), so the behaviour does not change. I am leaving the USD and EUR fallbacks and the 38,500 defaults alone. A test should confirm that a nonpositive UF still yields 39,000 in the coordinator's tooltip conversion and in the CLP→UF helper, for example that 78000 CLP becomes 2 UF.